Several tenant database entity configurations each carry their own private copy of the same "current UTC time" value generator, including the one in CustomerUserConfiguration. We want one shared generator used everywhere, so the behaviour is defined once and the copies cannot drift apart.

CustomerUserConfiguration nests a private sealed UtcNowValueGenerator. It derives from ValueGenerator<DateTimeOffset>, has GeneratesTemporaryValues set to false, and returns DateTimeOffset.UtcNow from Next. AuditCustomerUserSessionConfiguration has the same thing under the name UtcNowGenerator. AuditJobExecutionConfiguration has it as CreatedDateGenerator, wired through a factory lambda. I will write one internal sealed class in the Configuration namespace and delete the nested copies. Internal is enough because only these configurations use it. Keeping the generator client-side, rather than switching to a database default, leaves the schema and migrations untouched.

I am keeping the name UtcNowValueGenerator, so any HasValueGenerator<UtcNowValueGenerator> call in this file should resolve to the shared class without edits. That depends on the file sitting in, or importing, that namespace, which I still need to check. Once the nested class is gone, the ChangeTracking and ValueGeneration usings here are unused and can go. The other two configurations need their generator references switched to the shared class. A test should add a CustomerUser with the date unset and check that it gets a value at save time, not at model-build time, and that the value is persisted rather than treated as temporary.